On this page, an unparseable sign_date in the posted form ends the request with an unhandled error instead of the page's usual inline error text. Exception messages are written into the HTML response verbatim, so characters in them can break the page markup. In the id-loading branch, a failure after the database connection opens leaves that connection undisposed. The page should handle all three cleanly.

On the save path, sign_date goes through DateTime.Parse and is reformatted as yyyy-MM-dd. That happens before the try block, so a FormatException from bad input escapes the page's own catch. The simplest fix is to open the try before the sign_date handling so the parse is covered by the existing catch. The remark handling before it only reads from Request and stays outside. Both catch blocks currently pass ex.Message straight to Response.Write. Exception text can contain user input or markup characters, so I'll pass it through Server.HtmlEncode and let the page show it as text.

In the else branch, which loads a record by id, the SqlConnection is closed and disposed only at the end of the happy path. Any exception after Open skips Close and Dispose and probably leaves the connection in the pool until the GC finalizes it. Adding a finally block would also work, but wrapping the connection in a using block is shorter and disposes it on every path. I'll keep the explicit Close and Dispose calls, since disposing twice is harmless. The command and reader handling inside probably deserves the same treatment later. A test should post an invalid sign_date and expect an encoded error message rather than an error page. It should also send a message containing angle brackets and check that they come back escaped.